The selection screen with the 決定, ロード and 戻る buttons still calls the shared widget, button and config helpers by their old names: SetCapacity, Place, SetCaption, GetCharacter, ProcessKey, ProcessCommand and ProcessSelect. The rest of the screens are being moved onto one consistent naming for these helpers, so this screen falls out of step. It may stop building, and it reads differently from its neighbours. I want this screen on the same helper names as the other screens, with no change in how it lays out its buttons, shows characters or responds to keys, commands and clicks.

Right now the constructor reserves room in `pictures`, `tooltips` and `labels` with SetCapacity, using 3, 38 and 5. The setup code then positions `decideButton`, `loadButton` and `backButton` with Place. They use opcodes 35, 42 and 37, a left of iLeft, a top starting at 170 and a step of 50. Their captions are set with SetCaption at a font offset of 0,6. When the displayed character differs from `currentCharacter`, the code looks it up through `Game.config.GetCharacter` and hands it to `badges[3].SetPendingInfo`. Key, command and click input go to `tooltips` through ProcessKey, ProcessCommand and ProcessSelect.

The shared helpers are being renamed across the screens. Capacity reservation becomes Allocate, button placement becomes Setup and captions become SetLabel. Input forwarding becomes HandleInput, ProcessUpdate and HandleClick, and the character lookup becomes GetById. Some screens already use Setup for placement, so this file is one of those still holding on to the old vocabulary. Once the old names go away, this file probably won't build.

I could keep the old names alive as thin wrappers that forward to the new ones. That would let this file stay untouched. It would also leave two names for every operation, which is exactly the inconsistency this work is meant to remove. So I'll rename the call sites here instead. Every argument stays as it is: the capacities, the opcodes, Anchor.Default, alignment 0, the coordinates, TextStyle 3, the caption strings and Color.White. Nothing about layout or flow changes. The pairing worth double-checking is ProcessCommand to ProcessUpdate, since the new name says less clearly what it does. I still need to confirm it is the same command-dispatch routine on the collection. I also need to confirm that GetById takes the same character index GetCharacter did and returns a Character in the same way. If either one changed meaning, the `shownCharacter` refresh would behave differently.

Other screens need the same mechanical treatment, including the save/load screen and the one with the clear buttons. Any remaining caller of the old names has to be found with a project-wide search before the old members are dropped. For testing, the main check is that the project builds with no references to the old names. Beyond that, a test should confirm that this screen still places its three buttons at the same positions with the same captions. It should also confirm that changing the selected character still updates `badges[3]` exactly once per change, and that key, command and click input still reach the tooltip collection and return the same results.